The nested value classes in the v070 metadata namespace (generic text elements, presentation area, visibility, zero presentation, detail calculation direction and update type) each force the base metadata type to initialize in their static constructors. They call that initializer under a name that does not match what the base type provides, so this code no longer lines up with it. I want these classes to trigger the base type's static initialization under its real name again. The base state must still exist before any value is built, and lookups by registered name must keep working.

Each of the six nested value classes has a static constructor that follows the same pattern. It first calls MetadataF4.EnsureStaticInit(), then creates s_collection as a new HashMap, then builds its values. Each value's constructor registers itself with s_collection.put(name, this). The comments spell out why the order matters. The base type must set up its static state before the base constructor runs for each value, and the map must exist before the first value tries to add itself. So the leading call is not decoration. It is what makes the base-class state ready ahead of the value constructors.

The problem is the name of that leading call. The base type's static initializer is reached under a different name, wo, and the other files that change alongside this one probably settle on that name. What these constructors call needs to match it. I am pointing all six call sites at MetadataF4.wo().

The code suggests two other routes. One is to keep EnsureStaticInit as a forwarding alias on MetadataF4. That would leave two names for one entry point and hide which is real, so I prefer fixing the callers. The other is to drop the explicit call and trust the runtime's static initialization order. The comments argue against that: the base constructor depends on base static state, and the explicit call is what guarantees that ordering no matter which class is touched first.

Some things must not change. In every constructor the base call stays first, followed by the HashMap creation and then the value construction. The PRESENTATION_AREA_Value comment notes that the registered name differs from the property name, with lookups using "MEMBER_ACCESS" rather than "CHARACTERISTIC". That registration is independent of this rename and must keep holding. I still need to search the rest of the project, including other metadata version namespaces, for remaining calls to the old name.

A test should first touch each of these value classes in a fresh process, before anything references MetadataF4 directly. It should then check that construction succeeds, that the collection holds every expected entry, and that lookup by registered name works. Two checks are worth pinning down: VISIBILITY_Value holds both VISIBLE and HIDDEN, and PRESENTATION_AREA_Value resolves "MEMBER_ACCESS" but not "CHARACTERISTIC".